Job 18 in the test jobs, the flexible-axle job, goes only part of the way. It presses F, checks that the axle becomes a flexible part of its own with its rope running through its control points, and drags a point on the generated mesh sideways. After the drag it only prints the control points and asserts nothing. A broken rope with no end tips, or a mesh that is never rebuilt after a control point moves, would still pass. The job should fail in both cases, and its description should say that a drag moves a control point and the mesh is made again.

Right now the job checks three things after F. The active flexible brick and the tool mode are correct. The axle's model is a flexed flexible brick in the file's submodels, named by the part. Every control point in ControlPointPositionForFlexiblePart matches some mass position of activeMegaRope. Then it waits for the DrawableElement that holds SubPartForFlexibleMesh to have a collider mesh. It projects the centre of that collider's bounds to the screen and sends press, drag and release from that point to one pixel to the right. The only result of that drag is a Job.Say of the control point list, which is a log line and not a check.

So the drag, which is the point of editing a flexible part, is never verified. A drag that hits nothing, moves no control point, or moves one without regenerating the mesh would all pass. The rope check also accepts a rope that has masses but no end tips, and the drag handling probably relies on those tips.

I'll keep the bounds of the mesh collider before the drag in a local and compute the screen point from its centre. After release, I'll check that the collider's bounds differ from those saved bounds, and replace the Job.Say with that check. Comparing control point positions would also work. But the bounds show the outcome the user sees, a mesh that follows, and a changed mesh also implies a control point moved. It also works without knowing which point was picked. Bounds is a struct, so the saved copy stays fixed while the collider's mesh is replaced. I'll extend the rope check so activeMegaRope.head and tail are both non-null, and update its message to mention the end tips. I'll also update the job comment to describe the drag and say that the saved model holds the new control points.

One edge case: a one-pixel move might change the bounds too little to notice. But the comparison only ignores differences below about 1e-5 in the centre or extents, so any rebuild that moves a point by a pixel's worth should register. The bounds check reads `mesh` again, so it assumes the same DrawableElement and collider survive the rebuild. If the regeneration makes a new element instead, this needs a look. The later checks, that F again returns to Select and that the written model is used, stay as they are.